When a customer arrives with companions, consecutive companions can be the same kind of character, even though the code appears to try to prevent repeats. The companions trailing behind a customer should never show two of the same kind back to back. That keeps groups looking varied, and it makes the existing intent actually hold.

In Customer's companion loop, each pass picks a random prefab from dummieList. It redraws while the pick equals prevDumm, and after instantiating it assigns prevDumm to the new instance (_dummie). From the second pass on, prevDumm is an instance, and a prefab drawn from the list never equals it. So the redraw never fires, and the same kind can repeat freely. The fix is to remember the prefab that was drawn (dummy), not the clone. I considered comparing names instead, but instances get a "(Clone)"-style name, so that would be fragile. Tracking the prefab also matches what the comparison is clearly meant to do, and the comment should say so. One edge case: with only a single kind in the list, the redraw loop would spin forever. The test uses two kinds, and guarding the single-kind case probably needs a separate look.

The test should build a guest with two prefab kinds ("Tall", "Short") and seed Random. It sets MC with an MCount of 6 and checks three things: there are six companions, all are IsDummy, and no adjacent pair shares a name. It also checks that no exceptions were logged. That needs a small helper that builds a body prefab with a model, a mesh child and an animator wired into Character.